In the web page editor, the insert dialog for a picture loop tag ignores a loop count (循环数量) that I type over the existing 0 if I press OK straight away. The tag that gets inserted keeps the old number, not the one on screen. The inserted `<!-- 图片循环 ... -->` tag should always carry the number I typed, so I don't have to re-check and fix every loop I insert.

When OK is clicked, InsertEditF probably builds the tag from `NumericUpDown2.Value`. A NumericUpDown keeps typed text in its inner edit box and only commits it to `Value` when it validates, for example on Enter or when focus leaves. If OK is reached without that happening, `Value` still holds 0. Parsing `.Text` myself would also work, but then I would have to copy the control's own clamping to its minimum and maximum and its handling of text that is not a number. Having the control commit its pending edit before the tag is built seems the better choice. The other count box on the dialog (图片数量) is probably read the same way and needs the same treatment.

The test has to imitate real typing. It selects all of the inner TextBox of `NumericUpDown2` and sends a WM_CHAR for "3" through its private `WndProc`, so the key press goes through the edit box. Then it clicks OK with no focus change. `ModalAnswers` answers the dialog, and `Unused` being 0 confirms the dialog actually opened. The assertion checks for the exact tag with 图片数量=1 and 循环数量=3. Closing the editor answers No to the save prompt.